The callout setup in Scene builds the two animator states "callout_close" and "callout_open" with their own inline copies of the same part list. This duplication is easy to let drift apart. Both states should share one definition of which parts the callout controls, and behaviour should stay exactly the same.

The code builds an AnimatorController for mission.Callout with two states, "callout_close" and "callout_open". Each state gets a ShowParts, and each ShowParts is given its own new array holding "Callout". The open state also passes "Callout" as the part to show. Behaviour is correct, but the set of parts the callout animator manages is written out twice. If someone later adds a part to one state and not the other, the close state could fail to hide something the open state shows. I'll declare a single local string array, callout, just before the controller is created, and pass it to both ShowParts constructors.

A shared named constant or a class field would also work. But this list is only used in this one setup block, so a local is enough. I'm leaving the second "Callout" argument to the open state as a literal, because it names the part to show, not the set.

One thing to check is whether ShowParts changes or keeps the array it is given. The two states would now share one instance, so a change made through one would affect the other. That still needs a look.

A test should confirm that opening shows Callout and closing hides it, same as now.